When a song's lyrics are exported, multi-syllable words come out wrong: the word-break and continuation flags that go with each syllable are mixed up, and single-syllable words get none. The header also leaves out the song's title. Lyrics should read correctly, and the title should be included.

Today the switch on lyric.Syllabic has its cases backwards. Syllabic.Beginning sets bConsecutive and bEndConsecutive, as if the word ended there. Syllabic.End sets bElisionFollows, as if more of the word came after it. Middle sets all three flags, and Single sets none. Under the MusicXML meaning, Beginning and Middle are followed by more of the same word, while End and Single close a word. So I am remapping the cases. End and Single share the branch that sets bConsecutive and bEndConsecutive. Beginning sets bElisionFollows and clears bEndConsecutive. Middle sets only bElisionFollows. The code that appends lyric.Text and then reads these flags probably needs no change, but I still need to check how it uses bConsecutive so that a Single syllable now gets the right separator.

For the header, I am adding a [title:...] line right after [updated:...]. Like the composer line, it is written only when Title() is not null or empty.

A test should cover a word with beginning, middle and end syllables next to a single-syllable word, and check the joined text. It should also check that the title line is present when a title exists and missing when it does not.